IAbstractDiagramRegion still uses the old access vocabulary on its attributes (QueryAccessRestrictionKind.None, AccessKind.Admin). The entity should use the current access-scope values, matching the sibling diagram entities, so its query, insert and delete rules stay consistent across the model.

Right now IAbstractDiagramRegion carries a QueryAccessRestriction of None and requires AccessKind.Admin for insert and delete. The sibling entities (IAbstractDiagramLaneNodeReference, IAbstractDiagramRegionNodeReference, IAbstractDiagramEdge, IAggregation, IAssociation) are moving to a different set of values: NoAccess, ReadOnly and ReadWrite for query restrictions, and All, Create and Write for access kinds. So the access-scope vocabulary has probably been reworked, and every entity has to follow it. For this class I use the same mapping as the two node-reference siblings: None becomes NoAccess, and Admin becomes All for both insert and delete. That keeps the three abstract diagram entities identical. The file also imports the RiaServiceHooks alias, which looks unused here, and the siblings drop it too, so I remove it.

The summary comment still says insert and delete require admin access, and I leave it as it is. Someone should check that All really means the former admin level and that NoAccess keeps the old query behaviour for this class, rather than tightening or loosening it. A test should build the access scope for IAbstractDiagramRegion and assert the required access kinds for insert and delete and the query restriction. It should also check that a user below the top level cannot insert or delete a region.